Two things in the manager are broken. The periodic patch request and the debug lag/leak detection loop are scheduled but probably never run, so patch checks and lag reporting silently do nothing. Separately, IsMinimumVersionMet has its logic backwards: it reports the minimum as met when the required version is at or above the running one, and not met when the client is newer. Both should behave as their names say.

Both the patch request and lag detection are scheduled with InvokeRepeating, which looks up the method by name via reflection on the component. LagDetection is a local function declared inside the coroutine, and ReqPatch is probably one too since it is referenced with nameof in the same way. nameof gives the plain name, but the compiler emits local functions under a different generated name, so Unity most likely finds nothing and the loop never fires. Rather than hoisting these into class methods and losing their captured state, I'll add a small coroutine helper that takes a delay, a period and an Action. It waits the delay, then calls the action and waits the period, forever. The existing delays and periods stay as they are: ReqPatch after 5 and every 15 seconds, LagDetection from 0 and every 1 second. With a zero delay the first call comes a frame later rather than right away, which is fine. The loop now ends with this behaviour's coroutines, when the object is deactivated or destroyed. Action needs System in scope, which I still need to check.

IsMinimumVersionMet uses >= between the required parts and the current parts at indices 0, 1 and 3. That is the wrong direction, so I'll change each to <=. The check stays part by part, which I'll look at separately.

Tests should cover three cases: an equal version returns true, a lower minimum returns true, and a higher minimum returns false. Use versions where every part moves the same way. Also check that the repeated actions really run at the intervals above.